Several public members in the launcher core are misspelled. PackageConfig exposes UnistallTaskInfo, and the process settings section exposes ScirptProcess. These typos leak into every caller and into IntelliSense, so they should be corrected to properly spelled names and used consistently across the launcher.

Today PackageConfig carries the uninstall info under the property UnistallTaskInfo, set from a constructor parameter unistallTaskInfo. The factory's Uninstall branch reads that property. When it is non-null it builds an UninstallTask; otherwise it falls back to EmptyUninstallTask. I am renaming the property and the parameter to the correct spelling. The setter stays internal, and the null fallback keeps working exactly as it does now.

The same cleanup applies in a few other places. The config element property ScirptProcess becomes ScriptProcess, with its XML name "scriptProcess" left alone, so config files are unaffected. Its caller in the launcher setup changes to match. The stale comment about the name mismatch can go. OpenProcessHandlerConfig's processManagmentApplication parameter gets fixed as well. A plain rename is the right tool here; adding obsolete aliases would only keep the typo alive. Because these are public members, I still need to search the rest of the solution and any tests for the old names. The ArgumentException message text still contains the old spelling and deserves a look. A test should confirm that a null uninstall info still yields EmptyUninstallTask.